The Self Sale dialog opens but does nothing useful. Its customer, title and edition lists are empty and its buttons store nothing, so a publisher has no way to record books sold directly, for example at a book fair. The dialog should list the existing publisher-type customers and allow typing a new one. It should list the file's titles with each title's editions and store the sale in the reports. When Net Income is left blank, it should work it out from quantity, price, discount and costs. It should refuse a non-numeric quantity or amount with a clear message, and it should allow entering several sales in a row.

Right now the SelfSale constructor only calls InitializeComponent. The designer builds the date picker, the customer, title and edition drop-downs, the amount text boxes and three buttons, but nothing fills the lists and no button has a handler. Opening the dialog lets the user type but never records a sale. The whole behaviour lives in this form's code, so that is where most of the work goes.

For the title and edition lists, the royalty importer dialog already fills lstTitle and keeps lstEdition in step with the chosen title in its own lstTitle_SelectedIndexChanged handler. I could copy that handler here, but two copies of the edition labelling and selection would drift apart. I'll lift it into an internal static FillTitles on PublisherRoyaltyImporter that takes both drop-downs and wires the handler with a lambda, and both dialogs will call it. The customer list comes from Program.CurPublisher.GetVendors(), keeping only VENDOR_TYPE_PUBLISHER vendors. lstCustomer.Text is read rather than a selected item, so a new name can be typed. I'll resolve the name through GetVendor with "USD" and the publisher type, which probably finds an existing vendor or creates one. The date picker should start at today.

Saving goes through one method that the OK button and the save-and-new button share. It needs a title, an edition, a non-blank customer and an integer quantity. Each amount box may be empty, which counts as 0, or must parse as a decimal in the current culture with NumberStyles.Number. Any failure shows one message through Program.MainForm.ShowMessageBox and stores nothing. If Net Income is blank, it is quantity × retail price × (100 − discount)/100 minus inventory and shipping cost, with the discount read as a percentage. The record is a SalesRecord.Sale in USD for the edition's VBID, ISBN and type, dated radDateTimePicker1.Value.Date. Afterwards I call UpdateReports so any open report shows the new sale.

For the buttons, radButton1 becomes the dialog's cancel button. radButton2 saves, sets DialogResult.OK and closes only when the save succeeds, so a bad entry leaves the dialog open for correction. radButton3 saves and then clears the quantity and amount boxes. It keeps customer, title, edition and date, because a run of entries usually shares them.

A test should drive the dialog through the File menu. It should check that only publisher-type vendors appear as customers, and that a quantity of "abc" gives the exact message and adds no records. A computed sale should give the expected net income, for example 2 at 10 with 40% off, less 1 and 0.5, gives 10.5. The amount fields should be empty after save-and-new, and an explicit Net Income should be stored unchanged. A typed customer should end up as a USD publisher-type vendor.